In ListaOrdini_Appearing, the local passed as the third argument to RiempiGridListaMovimentiTable is named Numero_Cifre_Articolo. That name describes an article digit count, which has nothing to do with what the argument is. It should get an accurate name so readers don't misunderstand the call. Behaviour must stay the same.

When the order list appears, it copies Ricerca into the search entry. It then calls RiempiGridListaMovimentiTable with "OC", the trimmed search text, and an empty string held in Numero_Cifre_Articolo. The result is bound to the grid and the entry gets focus. That empty string is a user filter slot, probably an optional filter on the operator, not a count of article digits. The misleading name invites someone to pass a number there later. I'll rename the local to FiltroUtente and keep it initialised to "" so the query receives exactly the same argument. I won't inline the literal, because a named local documents the parameter's role at the call site. This fits the other renames in the project, such as TestoArticoli becoming RigheDaAggiornare and the Loggo typo being fixed.

Nothing else in this method changes: the "OC" type, the Trim on the search text, the grid binding and the focus call stay as they are. I still need to check whether other pages pass the same parameter under the old misleading name, so the naming stays consistent. Since behaviour is unchanged, there is no new test to add. At most, a check could confirm that the appearing handler still loads "OC" rows filtered by the search text with an empty user filter.